In the shake detection code, the local holding the distance between two accelerometer samples is called `data`, which says nothing about what it holds. It sits beside `dataX`, `dataXNew`, `dataold` and `datanew`. Rename it so the threshold comparison reads clearly, with no change in behaviour.

The shake check computes the Euclidean distance between the previous and new tilt readings as the square root of the summed squared differences in X, Y and Z. It then compares that value against `threshold` to bump `DetectWindowCount`. The result is stored in a local named `data`. Among `dataX`, `dataXNew`, `dataold` and `datanew` it looks like yet another sample rather than a derived magnitude, even though the comment above it already calls it the distance. Renaming it to `distance` makes the comment, the variable and the `distance > threshold` test agree.

This is a pure local rename. The calculation, the strict greater-than comparison and the window counting stay exactly as they are. Nothing outside the method can see the local, so no other code has to follow. I'm doing the same kind of naming cleanup on the font locals in the about screen. No new test is needed. Existing behaviour, including a (3, 4, 0) change giving 5, should still hold.